The report designer code has redundant casts in several places. Vertical and horizontal insert/shift routines build undo deltas with a `(decimal)` cast on values that are already decimal. Related code casts values to types they probably already have. This noise makes the undo bookkeeping harder to read and hides which conversions really matter. The wanted outcome is the same behavior, with these pointless casts gone, so the real unit and type handling stands out.

In the shift routines, each moved control gets a new `Control.Location`. A decimal delta is then read back from `((IReportControl)item).Location.Top` or `.Left`, minus `DataToInsert.Top` or `.Left`. That result is stored in a local already typed `decimal` (`Height` or `width`), and then passed to `LocationClass` as `(decimal)Height` or `(decimal)width`. Casting a decimal to decimal does nothing. The same pattern shows up in the vertical and horizontal paths, each in two spots. Dropping the cast changes no value and no overload choice, because the argument type stays `decimal`. The comment about the delta being in `IReportControl.Location` units, not `Control.Location` units, still holds, and I keep it. It is the real point a reader needs, and the cast only muddied it.

I do the same cleanup in the sibling files. There are `(decimal)obj.Width` and `obj.Height` passed to `UnitConvertTo`, a `(DataSet)` on `getDataSet`, and `((Control)z)` in the child-index reordering. Each is only safe to drop if the static type already matches. I still need to check the declared types: that `obj.Width` and `obj.Height` are decimal, and that `z` is typed as `Control`. Otherwise removing a cast could change overload resolution or stop the build. For tests, I want undo/redo after an insert-shift to still restore exact positions in both directions. I also want the custom paper string and panel size to stay as they are, for example "Custom|21|29.7" for a 210 by 297 mm paper.